Callers of the Helper methods CreatePointMaterial and SetCameraView always have to spell out the point shape and the camera view, even when they want the usual square points and the front view. These arguments should be optional, so common calls stay short and consistent.

Today CreatePointMaterial(IColor, double, Shapes) requires all three arguments. It only builds a PointMaterial<Vector3> with a ColorBrush for the colour. The overload just above it already passes Shapes.Square explicitly, which suggests square is the shape callers expect. SetCameraView likewise requires a CameraView, and only repositions ProjectionCameraNode cameras. I could add separate overloads, but a default parameter value is simpler and does not grow the API. The defaults are Shapes.Square and CameraView.Front. Both are enum constants, so they are valid compile-time defaults.

Existing calls that pass every argument stay valid. I still need to check that no other two-argument overload of CreatePointMaterial takes (IColor, double) or something convertible, because that would make calls ambiguous. For SetCameraView, a camera call with no view argument should now compile and behave the same as passing Front. Tests should pin both defaults: a material built without a shape has the Square shape, and a projection camera set up without a view matches an explicit Front call.